Loading a saved dispense recording from its SOAP file fails when the software runs under Mono, because DateTime fields cannot be read back. Recordings saved earlier need to load again, the same way chip runs do, so users can reopen their dispensing history.

Right now the load path opens the file, creates a plain SoapFormatter and deserializes it straight into a DispenseRecording. Under Mono the SOAP reader parses a DateTime and then hands it to DateTime's serialization constructor without any data, and that throws. The recording holds timestamps, so the whole load fails and ends in the catch block. The chip-run loader has the same fault, and SoapDateTimeSurrogate.CreateSelector() now handles it there. I give this SoapFormatter that selector before Deserialize as well. I don't special-case the loader for Mono because the surrogate's SetObjectData returns the value unchanged when info is null.

The file still has a stray using DataModel. The namespace now nests under Pelmemex.VelnoRia.DataModel, so the line goes. Other code probably uses the names Reagent and SampleInlet, so I add them to the inlet enum as aliases that map to Reagents and Samples. They must not renumber the existing values that are already serialized. A test should save a recording with a known timestamp, load it back, and check the time and the inlet type values come through.